The selection-storage tests for UIScreenHistory repeat the same boilerplate in every test. Each one builds a fresh history, wraps its body in try/finally, and in the finally destroys it and makes a new one so the game is left with its single history, as UIInit would build it. Each test also spells out the three-call visit of a screen by hand. Readers have to skip past all this to see what a test actually checks, and a mistake in one copy of the cleanup would go unnoticed. I want the tests to say only what they check, with the same behaviour as before.

Right now every test in this class does the same thing. It constructs a UIScreenHistory, runs its steps inside a try, and in the finally calls h.Destroy() and then `new UIScreenHistory()`. A trailing comment explains that the game keeps one history, as UIInit makes it. That cleanup appears three times word for word. The tests also contain a recurring sequence: SelectionStorageSetCurrentScreen with a type and null, SelectionStorageSetSelected with a string, then SelectionStorageLeaveCurrentScreen. In NewChoiceOnARootScreenForgetsTheScreensVisitedAfterIt it appears three times, the first two in a row. The Series visit inside RootScreenKeepsItsSelectionNestedScreenStartsFresh is the same pattern again. The other test files in this suite are getting the same treatment, with repeated navigation pulled into small documented static helpers, so I'll follow that style here.

I'll write a static helper that takes an Action<UIScreenHistory>. It creates the history, runs the test body, and does the destroy-and-recreate in a finally, with the UIInit note moved into its summary. Each test then becomes a lambda over `h`. I considered xUnit's constructor and IDisposable fixture, since the class already uses [Fact]. But then the history would live in a field, and the game-wide single-history invariant would rest on a per-test class lifecycle that readers don't see. A helper that takes a lambda keeps the setup and teardown visible in each test, and it needs no change to how the class is instantiated. I'll write a second helper, Visit(h, screen, selected), that performs the enter, choose, and leave steps as one call.

Where I use Visit needs care. Only sequences that really end in SelectionStorageLeaveCurrentScreen qualify. In the first test, MainMenu is entered and RACE is chosen, but the screen is not left until after the nested Series visit and an assertion. So MainMenu stays as explicit calls, and only the Series visit becomes a Visit. The later re-entries, where a screen is entered and then SelectionStorageGetSelected is asserted (for example Options expected to be null), also stay explicit. The tab test uses SetTabMode and SelectionStorageIgnoreInput between its calls, so I leave its body alone and only change the wrapper. The assertions on h.m_selection_storage.Count and Assert.Single stay exactly as they are.

One edge case is exceptions. Assert failures throw inside the lambda, and the finally still has to destroy the test's history and rebuild the game's history. Otherwise later tests that depend on the single history would run against a destroyed one. Wrapping the call in try/finally keeps that guarantee, and the failure still propagates to xUnit unchanged. The order also stays the same as before: Destroy first, then construct the new history.

I'm not changing any test's meaning, so the existing three facts are what pin this down. They should still check that a root screen keeps its selection across a nested visit, that a nested screen starts fresh, that a new choice on a root screen drops the screens visited after it (storage count goes from 2 to 1 and Options comes back null), and that each tab remembers its own item while ignored input does not overwrite it. If they all pass unchanged, the refactor is behaviour-preserving.